Our custom Android views only carry the new binding collection. Bindings written against the older binding system have nowhere to live on these views, and nothing tears them down on unbind. Every bindable control should host both kinds side by side and dispose both when it is unbound, so existing screens keep working during the migration.

Most bindable controls here, ViewBase included, create a single BindingCollection in Initialize and dispose it in OnUnbind. The file also imports the Binding namespace. My guess is that this import now collides with, or is superseded by, the types the views use. The legacy bindings still have to be attached somewhere. I'd rather not fold them into Bindings, because the two systems probably behave differently, so I'm giving each view a second property, LegacyBindings. It is created right after Bindings and disposed right after it.

The same pattern has to go into every IBindings control: the image view, the toolbar, the buttons, the checkbox, the radio group, the recycler view, the table section and the rest. Each one differs a little in where it disposes, so I'll check that. In some the dispose sits in Unbind, in others in OnUnbind or Dispose. A test should confirm that unbinding a view disposes both collections, and that LegacyBindings is non-null after construction on every constructor path.